Several entries in this enum still carry their own separate numeric values even though they mean the same thing as an existing entry: object creation and deletion belong with the edit-items menu, and person master data is person info. They should resolve to the same underlying value so that checks, persistence and mapping treat them as equivalent.

Right now CREATE_OBJECT is 445, DELETE_OBJECT is 570 and PERSON_MASTER_DATA is 928, each a distinct value. The enum already uses aliasing elsewhere, for example CV72 = Lokalitet and PERSON_NAME = Person, so the established pattern is to point a legacy or duplicate name at its canonical member rather than keep a separate number. I'm doing the same here: CREATE_OBJECT and DELETE_OBJECT both become EditItemsMenu, and PERSON_MASTER_DATA becomes PersonInfo. I prefer aliasing over deleting the names because existing callers and the data contract keep compiling and deserializing by name.

The catch is that 445, 570 and 928 stop being defined members. Any stored data, switch statements or dictionaries keyed on those numbers, or on these members as separate cases, probably need a look, since a switch containing both an alias and its target will no longer compile. Also, with aliases Enum.ToString may return either name. A test should pin that each alias equals its target value and that serialization round-trips.